Several identity checks on item and effect-panel objects cast both sides to object before comparing with == or !=. The casts add noise and hide intent. The comparisons should read plainly while still meaning the same object, so drag-and-drop moves and effect reordering behave as before.

In the directory drop handling, each dropped item is skipped if it is the target itself or is already in it. For a dropped directory, the code walks up ParentDirectory from the target and rejects the move if it meets that item, which stops a folder being moved under itself. The effect panel does something similar: a FindIndex delegate locates the dragged or last right-clicked EffectControl among the sorted selection. Every one of these comparisons casts to object first. Since ItemDirectoryElement is an ItemElementBase, and both sides of the effect checks are EffectControl, the comparison should be valid without the casts, so they probably add nothing.

The one risk is operator overloading. If ItemElementBase, ItemDirectoryElement or EffectControl, or a base class, defines its own == or !=, dropping the cast would swap reference equality for that overload. I still need to check this before simplifying. I am keeping == rather than switching to ReferenceEquals because it is the shorter form and matches the surrounding code. Tests should cover three cases: dropping a directory onto itself or one of its descendants is still refused, an item already in the target is left alone, and moving the selected effect up or down finds the right index.